When a job step carries only the append-to-table-log flag, which another tool may set, opening it in the step editor leaves the "log to table" box unchecked. Saving the step can then silently drop that flag. Table logging that was set elsewhere should survive an edit and save untouched.

The advanced page's LoadSettings ties each checkbox to exactly one flag bit. So cbLogToTable only checks when LogToTableWithOverwrite is set, while cbAppendToTable follows AppendToTableLog. A step whose flags are just AppendToTableLog loads with "log to table" off and "append" on, which is a state the UI treats as inconsistent. On save the append bit is probably lost, because appending is presumably only honoured under logging. Appending to the table log implies logging to it. So I will have cbLogToTable check when either bit is present, rather than trying to rewrite the flags on load. The save path probably needs a look to confirm that it maps the two boxes back to the same bit.

For the test, I will extend the existing CmdExec edit scenario that saves through EditStep. I will seed the new step with only AppendToTableLog and assert that the saved step still has that bit. I will mask the assert with AppendToTableLog rather than compare the whole flags value, because saving may legitimately add other bits.